The test helper that opens an NPC's dialog only works through the "Nhiệm vụ" button. The first-quest greeting test has to greet villagers the way a player does, through the "Chào hỏi" button beside each NPC. The helper must therefore accept another opening button, while existing quest tests stay unchanged.

Right now Dialog waits up to 10 seconds for a button labelled "Nhiệm vụ" under the nearby NPC and clicks it. It then presses "Tiếp" up to 8 times until the button saying `nut` appears, and asserts that this button exists. The first-quest test is changing to drive the greeting from the UI. It walks the player next to the hub's summer chef and then its flower lady, opening each one with "Chào hỏi" and paging to "Đã hiểu" before moving on. It no longer calls CmdNvChao for the close-range step, so the helper has to open something other than the quest button.

I'll add an optional second parameter, `chao`, that defaults to "Nhiệm vụ". Every existing caller keeps its behaviour, and the paging loop stays shared instead of being copied into a separate greet helper. Both the wait and the click will use `chao`. The assertion message stays "quest button", which is slightly off for the greet case but still identifies the step.

The test should pin down that each greet button greets only its own NPC. That means the number of those two NPCs in the saved `gap` grows by exactly one per NPC.